The DC resistance unbalance view shows the wrong thing for copper results. Whether the "AC Wiremap: On" row appears, and whether measured values turn into dashes, depends on an unrelated flag (DTAApplied). Whether the in-pair and pair-to-pair unbalance tables load at all depends on prescan mode and a separate pair-to-pair flag, not on which tests were configured. Results run with AC wiremap can show misleading numbers, and tables can appear or vanish for the wrong reasons. The view should follow the test configuration actually recorded in copper_parameters, in both the detail grids and the plot overview grids.

Every branch that decides between real values and dashes masks copper_summary.copper_parameters with Parameters.DTAApplied. That covers dataGridViewDCRUInP, dgDCRU_IP, dataGridViewDCRUP2P and dgDCRU_P2P. The same check adds the option row built from GlobalStrings.TestOptions_ACWiremap and TestOptions_On. In the loader, the in-pair table is gated on Parameters.PreScanMode and loadDCRUP2PTable on Parameters.DCRUPair2Pair. These conditions decide the on-screen meaning, and they test bits from an enum that does not describe which copper tests were run.

The intent is clear from what the branches do. When AC wiremap was part of the test, the DC unbalance numbers are not meaningful, so they become "-" and an AC Wiremap On row explains why. The matching bit is CopperTestParameter.bACWiremap. The two table loads should follow the configured tests, CopperTestParameter.bPairResistUnbal and CopperTestParameter.bP2PResistUnbal. The root cause is simply masking against the wrong enum. The other bits happened to overlap or not, so the display looked plausible some of the time.

I swap each mask to the CopperTestParameter member and leave the surrounding logic alone. The six-cell order in the detail grids, the dash cells in the overview grids, and the single option row after the pair rows all stay as they are. The many copies of the same condition invite pulling them into one helper. I keep the change to the mask itself so it is easy to review against the enum, and a refactor can come separately. I also rule out redefining Parameters.DTAApplied or the other Parameters members to match. Other code probably relies on those values for their real meaning, and changing them would move the bug elsewhere.

Some points still need a look before I commit to this. I need the declared type of copper_parameters, to be sure the bitwise and with a CopperTestParameter member compiles and means what I expect. I also need each CopperTestParameter member's value to match how the instrument data fills that field. The "> 0" test works for a single-bit mask. If any of these members were a high sign bit on a signed type it would misbehave, so I want to confirm their values. The comments in these methods still say DTAApplied, and they should probably be reworded to name the AC wiremap flag so they don't mislead.

Edge cases: the option row in the in-pair table is added once, even when no pair token such as "P36", "P45" or "P78" matched cableNoOfPairs. That stays true. The P2P option row still comes last, after the valid4578 row. With bACWiremap clear, every grid shows measured values and no option row. The two table loads are independent. A result can have bPairResistUnbal without bP2PResistUnbal, or the reverse, and only the matching table should fill. Since the overview grids are filled separately through loadDCRUIPforPlotOverView and the P2P counterpart, those must use the same AC wiremap condition. Otherwise the overview and detail would disagree.

Tests should build a copper result with only bACWiremap set and check the following. Measured cells are "-", icons and limits remain, and exactly one AC Wiremap On row appears in both the in-pair and P2P detail grids. A result with only the old DTAApplied bit set should show real values and no option row. Setting bPairResistUnbal alone should fill the in-pair table but not the P2P table, and bP2PResistUnbal alone the reverse. Prescan mode on its own should not trigger either.